The firmware upgrade class is harder to read than it needs to be. Its constructor's parameter has a name that does not match what it receives, which is the main form. The two worker threads for programming and verifying have generic numbered names, so it is hard to tell them apart when reading the start, join and abort calls. The progress polling loop also stores a value in a local variable that is never read, which the compiler warns about. I want clearer names and no unused variable, with the upgrade behaving exactly as it does now.

Right now the constructor takes a MainForm under the name fmuform and stores it in m_mainform. The programming flow creates a Thread named thrd for doProgramming, starts it, and later either calls Join on it or, on failure, Abort. The verify flow does the same with thrd2 for doVerifying, except that it only ever calls Join on it, never Abort. doProgress loops while ThrdStop is false, assigns the result of ispGetTaskCompletionPercent to a local n, and sleeps 200 ms. Nothing ever reads n. None of this is a bug, but the names hide which thread is which, and the dead assignment produces a warning.

I'll rename the parameter to mainform so it matches the field and the type. I'll rename the threads to threadProg and threadVerify, which state their roles. I also need to update every Start, Join and Abort call so each still targets the same thread as before. In doProgress I'll drop n and keep the call to ispGetTaskCompletionPercent. I'm not deleting the call: it goes into the native programming library, and I'm not changing runtime behavior in a readability cleanup. Whether the call has side effects, or whether the loop should feed the progress bar, is a separate question that still needs a look. All the names involved are locals or a parameter, so no other file should be affected. Callers pass the form by position, so the parameter rename should not break them. That is probably true, but I'll confirm it by building.

There is nothing new to test. The build should have no unused variable warning. A normal upgrade run should still show the programming and verifying messages, join each worker on success, and on a programming failure abort the programming worker, not the verify one.